If a fixed axis range is set on the chart before recording starts, the live recording's X axis stays bound to the baseline elapsed-time field, and no longer to the live elapsed time. Recording should always plot against its own elapsed time, and a test should cover this.

SetFixedAxis can apparently make BaseElapsedTime the X field. When recording starts, the cleanup that drops the baseline field maps removes the exhaust temp, gas and air maps, but it leaves the baseline elapsed-time map in place. It also never gives the XValue role back to the live ElapsedTime map. So after a fixed axis has been set, the recorded data is probably drawn against the wrong X values. In that same cleanup I'll remove the rowbaseElapsedTime map and mark the rowElapsedTime map, if one exists, as XValue. That keeps the fix where the baseline is already being torn down, so SetFixedAxis itself doesn't have to guess whether recording will follow. The null check covers the case where the live elapsed-time map was never created. Separately, the start path also sets plotSeriesInd to _index alongside the point reset.

In the existing recording test I'll call SetFixedAxis(150, 600) before OnStartRecording. After recording I'll assert that the only XValue field is "ElapsedTime", next to the existing check on the Value fields.